The localization check in nx check skips any Program.cs whose full path merely contains "bin" or "obj" anywhere. Projects living under folders like "Robin" or "objects", or under such a root directory, get their localization setup ignored and draw a wrong result. Only real bin/obj build folders should be excluded.

Right now LocalizationChecker finds every Program.cs under context.NxContext.RootDirectory and drops any whose path string contains "bin" or "obj" as a substring. That is far too loose. A folder named "Cabinet", "Robin" or "objects" excludes the file. So does a root directory that happens to sit under such a name, which makes every candidate vanish. The result is that a project which really calls UseRequestLocalization, AddLocalization or AddNextUILocalization looks as though it has no localization setup.

I'll take each path relative to the root and split it on both '/' and '\\', so Windows and Unix separators both work. A file is excluded only when a whole segment equals "bin" or "obj", compared ignoring case, so "Bin" and "OBJ" are caught too. Computing the path relative to the root keeps the root's own ancestors out of the test. Tests should pin down that a Program.cs under a directory like "Robin" is still scanned, and that one under bin/Debug is still skipped.